When a level starts, the item prompt in the status bar is missing for items that show their prompt right away, such as the stage's sneakers. The prompt should appear from the first frame, so players see at once that the item can be picked up. The HUD tests should expect this.

The status bar controller looks up StatusBarInteraction and the other status-bar objects by name in its Start method. The level's first items try to show their prompt in the same frame that adds this controller. That is before Start has run, so the lookups have not happened yet and the sneakers' item prompt is lost. Moving the lookups into Awake makes them run when the component is added. A later Start, or a lazy lookup inside each Show call, would still be too late or would spread null checks everywhere.

With that in place, the HUD test that checks everything is hidden at startup is wrong. It should assert that the StatusBarItem child is active at start, while the use and body signs stay inactive. The test about prompts following what the player meets assumes an empty starting state, so it should clear player 1's inventory first and not depend on the sneakers' prompt.